On the DataGrid demo page, the Update button does nothing. Titles edited or deleted in the grid look changed on screen, but the changes never reach the database. Reloading the page brings back the old title, publisher, type and price, and deleted titles reappear. Clicking Update should save every pending edit and deletion to the Titles table so that they last.

Today btnUpdate_Click is empty. The grid's edits and deletes only change rows in ds.Tables("Titles"), and those row states are never written anywhere. I plan to open an OleDb connection on OledbPubsConnString and walk the table's rows. For each Modified row I run a parameterised UPDATE of title, pub_id, type and price keyed on title_id. For each Deleted row I run a DELETE. A deleted row's current values can't be read, so its title_id has to come from DataRowVersion.Original. After the loop I close the connection and call ds.AcceptChanges, so a second click doesn't send the same statements again. OleDb binds parameters by position, so they must be added in the same order as the question marks. The names are only labels.

A data adapter with a command builder could do this too. But the page already writes its commands by hand, so I'm following that pattern. Added rows are ignored, because the grid probably doesn't create new ones. I still need to check how ds survives postbacks, since row states only matter if the dataset is kept between them. The DataList delete handler builds its command but never runs it, so it needs ExecuteNonQuery as well. A test should change the fields of BF2001 and delete HQ3002, click Update, reload the page, and check that the edit stays and the deleted row is gone.